The singleton accessor used for the shared managers has an unclear name, `DalvaTix<T>.Instance`, which says nothing about what it is. It is used throughout the game code: the title screen presenter, scene preprocessing, quest departure, popups and the debug menu. Every call site that reaches `GRAudioManager`, `GRSceneManager` or `DataMigrationManager` should go through a clearly named, generic MonoBehaviour singleton accessor instead. Readers can then tell at a glance that these are scene-level singletons. Behaviour must stay exactly the same: the same sounds, scene changes, migration checks and debug-menu actions.

In the top screen presenter, every reach into a shared manager goes through `DalvaTix<T>.Instance`. An early tap during the intro plays `SeGachaTap` through the audio manager before jumping to the `16_shupatsu_roop` loop. The migration button checks `CanMigrate` on `DataMigrationManager`, then calls `ValidateS3Data`. The start path fetches `GRAudioManager` for the random title voice and the `SeTitleTap` sound. The final scene transition calls `ChangeScene(SceneType, false, false, false, false)` on `GRSceneManager` in two of its branches. None of this logic is wrong. The problem is only that the accessor's name gives no hint that it returns a MonoBehaviour singleton instance.

I plan a direct rename at each call site to `SingletonMonoBehaviour<T>.Instance`. I will keep the type argument and the member access identical and leave the arguments untouched. One alternative the code itself suggests is the shorter static `GRSceneManager.Instance`, which `QuestDeparturePresenter` already uses in one spot. I'd rather not switch to that here. It would mix two changes, and it depends on each manager exposing its own static property, which I'd have to check per type. Keeping the generic form gives one uniform pattern that works for all three managers. It also keeps this a mechanical substitution.

The rename must cover the whole project at once, or the build breaks wherever the old name survives. Besides this presenter, that includes `PartyBallDetail`, `ChangeScenePreprocessor`, `QuestDeparturePresenter`, `PopupGameClear`, `DebugMenuRoot` and probably more. I also need to confirm that `SingletonMonoBehaviour<T>` exists and has an `Instance` with the same lazy lookup or creation semantics as the old accessor. Otherwise early calls, such as the audio manager being fetched before `AssetBundleResources.Initialize` completes, could behave differently. I should also check that any leftover references to the old type are gone, or deliberately kept as an alias, before deleting it.

There are no new branches, so the edge cases are those already present. I'll make sure the early-tap skip, the migration-limited warning popup, the `MigrationResult.Success` check, and the `DataMigration` versus `IsUsedMigrationID` routing all behave as they do today. A test should pin down that `SingletonMonoBehaviour<GRAudioManager>.Instance` returns the same live instance across repeated calls. A smoke pass through the title screen should then show the title voice and tap sound playing and the scene change to `SceneType` happening as before.